The SQL map editor breaks when a parameter name pulled from the SQL text contains a single quote: building the parameter list throws or matches the wrong row. Separately, the SQL execution result dialog is never released after it closes. Both should behave cleanly.

When the editor collects parameter names, it checks whether each non-empty item already exists by calling Parameters.Select with a filter built as name='item'. The item goes into that expression raw, so an apostrophe inside it ends the string literal early. DataTable.Select then probably throws a syntax error, or it evaluates a different expression than intended. The fix in keeping with the existing code is to double every single quote before formatting, because that is how DataTable filter expressions escape a quote inside a literal. Rows.Add still receives the original item, so the stored name stays unchanged. Searching the rows by hand would also work, but it adds more code than this small escape needs.

The execution path creates a dialogSqlExec, fills it with SetDataSet, and shows it modally. A form shown with ShowDialog is not disposed when it closes, so each run leaks handles. I will call Dispose after ShowDialog returns. A test should cover a parameter name containing a quote: it should be added once and not duplicated on a second pass.